In the BimTrack dropdowns, the "unset" placeholder entries for user, custom attribute, phase and zone do not show the localized unset label. Code that holds them as the base type reads the base Name, which is null for these placeholders. The placeholders should always display the localized unset text, however they are referenced.

Each placeholder class (UnsetCollaborationUser, UnsetBimTrackCustomAttribute, UnsetBimTrackPhase, UnsetBimTrackZone) declares its own Name property that returns Localization.BimTrack.UnsetValue. The base property is not virtual, so this only hides it. Any code that holds the object through its base type gets the base Name. That covers collections typed as the base, binding through the base type, and generic code. For CollaborationUser, BimTrackIssuePhase and BimTrackIssueZone, that base Name comes from the constructor, and the placeholders pass null. So the label comes out empty instead of "unset".

I make Name virtual on the base classes and override it in each placeholder. That way, dispatch picks the localized text whatever the static type is. Adding the `new` keyword would only silence the warning and keep the bug. Making Name virtual on CollaborationUser, BimTrackIssuePhase and BimTrackIssueZone is part of this work. BimTrackCustomAttributeValue needs the same treatment, and that still needs checking. CollaborationUser has a private setter, so only the getter matters for the override. A test should read Name on each placeholder through a base-typed reference and expect the localized unset value. It should also confirm that ordinary instances still return their constructed name.